The evaluation element, like the colour bar and print box, answers drag-point requests under the shared generic kinds (coordinate change and touch point). Those kinds mean the same thing for every element, so callers cannot tell its handles apart or ask for them on purpose. It should answer its own distinct drag-point kinds, separate from the generic ones and from the other elements' kinds.

Right now GetDragPoints accepts change_coordinates or touch_point. For either one it builds a DragPointList of three handles, linked in order to point1, point2 and point3. Each handle has LinkPoint2 null, IsModified false and Type change_coordinates, and the list is left open (IsClosedPoly false). The enum already aliases normal_point and standard to change_coordinates, so the existing names cannot separate this element's handles from anyone else's. I give the enum explicit, distinct values and have this element match Project or Individual, tagging its three handles as Project. The colour bar and print box get their own distinct kinds the same way. Adding more aliases would not help, because they would collapse into change_coordinates again.

After this, a request with change_coordinates or touch_point no longer reaches this branch. It drops to whatever follows in the method, so I still need to check each caller that asks this element for drag points, and any code that switches on DragPoint.Type, and move them to the new kinds. A test should confirm that Project and Individual each return exactly three handles, in the order point1, point2, point3. Each handle should be typed Project with LinkPoint2 null and IsModified false, and the list should be open. The test should also confirm that change_coordinates no longer produces this list.